Composite symbols can only get their 2D part as a CC-B bit string today, so small payloads that would fit in the smaller CC-A component cannot use it. I want the same encoded bit string also available padded to a CC-A size for the chosen column count, with no CC-A size when it is too large. Two encoding faults also make scanners read the wrong data. After the date method, data that follows the date is decoded as an AI 10 lot number. After an FNC1 in alphanumeric or ISO646 mode, the encoder and decoder no longer agree on the compaction mode.

The class builds the composite bit string in GetCompositeBarcodeCCB. It appends the encodation method, the compressed data field and the general-purpose compaction, then calls PadDataToEncode, whose summary says it pads to 59 or 78 code words. The new MicroPDF417 tables list the CC-A sizes by column count. What is missing here is a way to get the same string built for CC-A. I'll add a parallel function that assembles the same four pieces, so the data encoding stays identical and only the padding target differs. PadDataToEncode still needs a look, to make sure it picks the smallest CC-A capacity for NumberColumns and returns an empty pad when the data is larger than the biggest size. That empty pad is how the caller knows to fall back. A separate CC-A encoder would duplicate the compaction logic, and the two would drift apart.

The date-method fallback is wrong at the moment. When nothing earlier set GeneralPurposeData and the input is longer than 8 characters, it takes everything after the two AI digits and six date digits as is. A decoder that sees data straight after the date assumes an AI 10 lot number, so anything else gets misread. The fix is to lead the general-purpose data with FNC1. I'll do this whenever the input does not start with "10", and also when nothing follows the date, since a lone FNC1 tells the reader there is no lot. Math.Min(8, length) keeps Substring in range for short input. The existing Catch already covers malformed data.

Inside DoGeneralPurposeCompaction, both the alphanumeric branch and the ISO646 branch encode FNC1 as "01111", then keep going in the current mode. A decoder returns to numeric compaction after that FNC1, so every bit after it was being read in the wrong mode. After appending the FNC1 bits I'll set CompactionMode = 1 and blnNumericLastCompaction = True in both branches. That way the next character is chosen from numeric mode, with whatever latch it needs.

Resetting the mode may change the lengths of existing CC-B output for data with an FNC1 in alpha or ISO646 mode. Those outputs were decodable before only by accident, so the change is intended. Still, the padding for both CC-A and CC-B has to be recomputed from the new length, and it is, because padding is appended last.

For tests, I'll pin down four cases. A date-method input with trailing non-lot data should carry FNC1 right after the date bits. A date-only input should end in a lone FNC1. A string with FNC1 between letters should show numeric-mode coding after the "01111". A CC-A request just over the largest capacity should get no pad. Each result should also round-trip through a decoder for CC-A at two, three and four columns.